The test for the missing-Waypoints case only checks that the plugin warns once when no Waypoints plugin is loaded at all. It should also cover a plugin registered under Waypoints' GUID whose assembly has no shrine class. That case must warn the same way and must not patch teleport.

Right now the test builds the example scene and adds Plugin to a lone GameObject with no Waypoints entry in Chainloader.PluginInfos. It then asserts that the console contains "Could not find Waypoints' shrine code" and that our GUID is not among the Harmony owners of s_teleport. A separate failure mode is left untested. Waypoints can be present by GUID, but its assembly may hold no shrine type, for example after a renamed class. The lookup probably resolves the plugin by "RustyMods.Waypoints" and then searches its assembly, and that second step has its own failure branch.

To exercise that branch, I point PluginInfos["RustyMods.Waypoints"] at our own plugin's info, since our assembly has no shrine class, and then add Plugin a second time. Assert.Contains would pass on the first warning alone, so I count occurrences instead. Splitting the console text on the message and expecting 3 parts means exactly two warnings. The DoesNotContain check on the teleport patch owners must still hold after both additions.